In the CYVEVIK CFDI generator, every complement section (Divisas, ConsumoDeCombustibles, donatarias, ValesDeDespensa and the rest) decides for itself what to close before it opens cfdi:Complemento. It only looks at whether taxes were added. When the last thing written was a concept, or a concept's CuentaPredial, that concept and Conceptos can stay open, so the complement ends up nested in the wrong place. All complement methods should close earlier nodes the same way, so that cfdi:Complemento always lands under the Comprobante. The upcoming INE 1.1 and Comercio Exterior 1.1 complements need this same behaviour.

Each complement method in this file starts with the same two steps. It calls cerrarNodo("impuestos") when _agregadoImpuestos is set, then cerrarNodo("nodosComplemento"). After that it opens cfdi:Complemento unless _agregadoComplemento says it is already open. XmlWriter makes any still-open element the parent of the next start element, so this closing step decides where the complement lands. The flag-based check knows nothing about where the writer actually is. If the caller adds a concept and goes straight to a complement with no taxes, the concept and Conceptos are probably still open, and cfdi:Complemento is written inside them.

A routine that reasons from the last written node already exists: CerrarNodosComplemento. It checks _nodoAnterior against the nodes after which closing is possible: Concepto, the concept tax entries, Retencion and so on. It emits the right number of WriteEndElement calls for each. Otherwise it sets error 512 and writes nothing. Some of the complement methods in a sibling file already go through that same two-step sequence. I want every complement method to call this one routine instead of its own copy, so the logic lives in one place.

The routine needs two changes for that to work. First, it must handle being called when cfdi:Complemento is already open, because the second and later complements go through it too. In that case the Conceptos/Impuestos check makes no sense, since _nodoAnterior points inside the previous complement. So when _agregadoComplemento is true, it should close the previous complement by its last node via CerrarNodosComprobante, and by its flags via cerrarNodo("nodosComplemento"). It then records "Complemento" in _nodoAnterior and returns. Second, CuentaPredial is a child of a concept, so it should be accepted like Concepto and get the same two end calls. I considered keeping the old flag checks and only adding a concept case inside each method. That would keep eight or more copies in sync by hand, and the new INE and Comercio Exterior helper would copy them again.

Edge cases need care. In the first-complement path, closing now depends only on _nodoAnterior rather than _agregadoImpuestos. So a caller whose last node is not in the accepted list now gets error 512 instead of silently writing a malformed tree. That seems right, but I should re-check which node names the rest of the generator assigns to _nodoAnterior. Setting _nodoAnterior to "Complemento" matters so a third complement does not try to close concept nodes again. I still need to look closely at what CerrarNodosComprobante closes for each possible last node inside a complement. Existing comments about "these two calls" also need rewording.

Tests should build a CFDI 3.3 with a concept and no taxes, then add one complement, and check that cfdi:Complemento is a direct child of cfdi:Comprobante. They should repeat this with a CuentaPredial as the last node, and with taxes present. A case with two complements should confirm that both share a single cfdi:Complemento and that each sits directly under it. The generated seal should still verify against the original string.